The game facade no longer lines up with the rest of the project. It still reaches the configuration singleton through an accessor and member names that are unclear and that other screens have stopped using. It also lacks state and helpers that the sound controller, the competitive-match screen and others now expect, such as the running flag, the rank string, guide and match-type checks, buff flags and a reset. The facade should talk to the configuration manager through the same readable API as everyone else and expose what those callers need. That way the project builds and gold, diamond, stamina, car, level and skill handling behave consistently.

Right now every path in this class that touches configuration goes through `ConfigManager.wg()` or the static `ConfigManager.ࢬ`, using members whose names are unclear (`ࠉ`, `ࡄ`, `ale`, `alb`, `ako`, `sv`, `ta`, `tb`, `vv`/`vw`, `vg` and so on). Resource paths use `ResourcePathDefine.ait` and `aiu`. Meanwhile the other screens I'm touching already call `ConfigManager.GetInstance()` with `belongs`, `diamond`, `tili`, `playerRank`, `_carsCfgs`, `_pagesCfgs` and friends. They also expect things on the facade like `Instance.isRun`, `username`, `nextPage`, `lastPage`, `costGold` and `openTipTxt`. The two sides don't meet, so this class has to move to the readable API.

Most of the work is a mechanical mapping. Gold becomes `belongs` and diamonds become `diamond`. Stamina becomes `tili` and the current level becomes `currLevel`. The car, level, page, item and qianghua tables become `_carsCfgs`, `_levelsCfgs`, `_pagesCfgs`, `_itemCfgs` and `_qianghuaCfgs`. The skill level accessors become `getPrefsLevelSkill`/`setPrefsLevelSkill` and car level becomes `getCarLevel`. Unlocking is `setUnlockCar`, the try-drive counter is `shijiaNum`, and the item slots are `currItem1..3`. Resource prefixes become `CarModelPath` and `MapPath`. I'll read the current car id straight from the "cartype" PlayerPrefs key, the way the competitive-match screen now does, instead of through a config property. If that key was never written, `GetInt` returns 0, so I still need to confirm car id 0 is a valid lookup or treat it as an edge case.

The subtle part is the money convention. `costGold` and `costPage` deduct by assigning a negative amount (`belongs = gold * -1`), which means the setter probably applies a delta rather than replacing the value. The new login reward follows the same rule by assigning `LOGIN_MONEY`. Stamina currently uses `ale -= value`. If `tili` has the same delta setter, a compound subtraction would add the current value back in. So I'll write it as `tili = -value`, but I need to check the `tili` setter to be sure it really is delta-based. The redeem path assigns `belongs = gold` and relies on the same behaviour to credit the player.

On the new surface, the obvious alternative is for callers to keep local flags. I'd rather put them on the facade, since the sound controller already expects `isRun` here. I'm adding the buff and UI flags, the static routing flags, and computed checks: `isGuide` (the hand-task index is below 2), `isJingjishichang` (the match type is the competitive type), `isFirstPlay`, and `NonPreMapNum`. `NonPreMapNum` divides the level count by the number of comma-separated entries in the level page's `peizhi`. A null `peizhi` would throw, and an empty one yields one entry, so a config needs a look before I rely on it.

Rank handling reads "playerRank" from prefs. Anything above 0 becomes the `ranK` string and anything else leaves it empty, which marks a first registration. `firstReg` seeds the rank with 1000000 and then refreshes. `ResetData` clears the state stack back to Login and drops `popbase`. In `loadShijiaLevel`, the car id is stored into `ConfigManager.selectedLevel`. That name looks odd for a car id, so I'll keep the behaviour and flag it for a check.

Tests should pin down several things. `costGold` and `isGoldEnough` should subtract exactly and refuse when the balance is short. `xiaohaoTili` should lower stamina by the given amount, not by more. `getTiliValueTxt` should still format against 10. `setCurRank` should give an empty string for 0 and the number for a positive rank. `addSkillLevel` should return true only once no next-level item exists, and otherwise persist the incremented level. The map loader should resolve each match type under the new path prefix.